In the built menu scene, the garage bottom bar can't buy a car through the buy popup, and it doesn't show the chosen car on the root menu. Also, every race button in the top bar shows its lock sprite even when the race isn't locked. The bottom bar should work with the popup and the root menu, and locks should be hidden until they're needed.

The static MenuLevel builder wires up the garage: the CarScroller's left/right buttons, the buttons disabled on lock, and the Stats_Sliders linked to rootMenu. It never sets m_BuyPopup or m_RootMenu on rootMenu.m_BottomBar, so the bottom bar has no popup to open for a purchase and no menu to show the selection on. I'll assign both from rootMenu right next to the scroller setup, since rootMenu already owns m_BuyPopup. That way there's one popup instance, not a second one built for the bar.

In the top bar loop, each AddSprite(button.gameObject, "Lock") comes out visible. I'll disable its renderer at creation, which probably leaves the code that knows which races are locked to turn it back on. That still needs a check. The CarScroller unlocked branch changes too: it resets the text bar to "str_none" and re-enables MeshRenderers tagged "BarBottom". A test should load the menu, confirm no lock sprite shows at first, and confirm that buying from the bottom bar opens the shared popup.